Two public methods for updating the network's folder information are left over in this class: one records a renamed, moved or created folder's new path, and one adds a newly created sub folder to its parent's network. They should be dropped so the class exposes only the members still in use and is easier to maintain.

UpdateOLFolderInfo looks up the OLNetwork by id and hands the folder id and path to OLFolderMoved. UpdateOLFolderInfo2 finds the parent folder with GetFolderById and builds an OLFolder for the new sub folder. That folder takes its name from FileIO.GetFoldernameOfPath, uses the entry id as both id values, and copies the parent's FolderType and FolderIPMType. It is then added through AddFolders. Each method returns false when the network is missing, and UpdateOLFolderInfo2 also when the parent is missing. I believe nothing still calls them, so I am deleting both together with their doc comments and leaving the rest of the class alone.

I am not rewiring or merging them, because the underlying OLNetwork operations stay available to anyone who needs them. Before deleting, I still need to search the whole project for callers, including any reached through an interface, reflection or a COM add-in boundary. Tests that called these methods must go. The build should then pass with no remaining references.